The championship flow has no test covering a full eight-player round, so the step from an eight-player race into the next stage is not guarded. I want a regression test showing that, after such a round, the game moves straight to a two-player final with the expected players placed first and second, and that four semi-final-stage results are recorded.

The existing championship tests end with a check that "Championship2" holds a single result, but nothing builds an eight-player room. The FlowTest helpers already cover what I need: OnlineRoom, NewObject with a private field override for "_multiplayerPointTable", RaceScene and Player. I set up eight players A to H with a PointTable of 100, 50, 25, 10, set GameManager.DesiredPlayerCount to 8, give each player the place matching its index, and register a "Championship8" result for each. Only the first six are marked finished, so G and H are the unfinished edge case. I call SetChampionshipResults once.

I put this in its own test class rather than adding to ChampionshipTests, because the quarter-final scenario needs its own setup and should read separately. The test pins three outcomes: DesiredPlayerCount drops to 2, not 4; H and G end up at places 0 and 1; and "Championship4" holds four results. That last check shows the intermediate stage is still recorded even though play skips ahead to the final. Only this test file changes. If the assertions fail, the cause is in the existing result-tracking logic, and I still need to check that logic.